Synchronisation events are recorded per act only. A single act now covers several sub-acts, for example the pieces of an online-reservation import, and they succeed or fail independently. Today there is no way to record which sub-act an event was for. There is also no way to ask when a given act and sub-act last synchronised successfully. That means a job cannot tell whether a particular part already ran, or from what date to resume it. We need to log synchronisation results per sub-act and read back the latest successful one for an act and sub-act pair. Existing callers that log per act must keep working.

The `Evenement` class already writes synchronisation events into `TSF_EventSynchro` through `SetEvenSynchro(_Acte, _Ok, _Detail, _DateHeure)`. That insert fills the id via `NextId`, the current user, the act, the timestamp, the ok flag and the detail text, and nothing more. Nothing in that record says which part of an act it belongs to. The class has no query for the last success either. A process that runs several sub-steps under one `Acte` therefore cannot find out when each one last went through.

I will add an overload of `SetEvenSynchro` that takes a trailing `SousActe`. It writes the same columns plus `EventSynchro_SousActe`. The existing four-argument signature stays as it is, so current callers compile and behave unchanged. I prefer this to adding an optional parameter to the old method, because the old insert does not list the new column at all and I do not want to change its SQL. The new `GetLastEventSynchroReussie(_Acte, _SousActe)` selects `MAX(EventSynchro_Date_Heure)`, filtered on `EventSynchro_Ok = True` and on both the act and the sub-act. It follows the existing `BDD.ExecuteSelect` pattern and throws with `BDD.ErrorMessage` on failure.

There are a few edge cases. `MAX` over no rows returns a single row holding NULL, so I check `IsDBNull` and return a default `New Date` in that case; callers must treat that value as "never". Rows written by the old overload carry no sub-act, so they never match a sub-act query; that is intended. I need to confirm that the literal `True` in the WHERE clause matches how `Convert.ToTxtBDD(_Ok)` stores the flag; otherwise nothing will ever count as a success. I also need to check that the table actually has an `EventSynchro_SousActe` column. If it does not, a schema migration is needed, and that column must accept NULL for the old inserts. The `SousActe` enum has to exist with values that are stable, since they are persisted.

A test should cover these cases. Insert several events for one act across two sub-acts, mixing ok and failed results. The getter should return only the latest successful timestamp for the requested pair. Failures and other sub-acts must be ignored. An empty result should give the default date. The old overload should still insert correctly.